When an index sorts on a JSON path, keys from different rows can come out as Int32, Int64 or Double. Today such keys compare as equal, so range seeks and row limits return the wrong rows. Numbers of different widths should order by value, consistently everywhere.

CompareNullableSegment puts nulls first and then calls LorrovexCellSort.TryCompareNonNullKey. When that call fails it returns 0. The seek evaluation path does the same. A JSON path such as "$.n" yields Int32 for 1 and 7 but Int64 for 3000000000, so those keys have mismatched wire types. Treating them as equal breaks both range bounds and ordering. I want the seek evaluation to gain one shared comparer for mismatched wire types, and I will have this method call it. If the index ordering and the seek logic each kept their own fallback, they could drift apart and scans would disagree with range checks.

That comparer orders numeric pairs by their value as doubles. Any non-number pair is ordered by wire type, with every number ranked as Int32, so the order stays total and never fails. The method's comment also needs updating. A test should seek an Int64 lower bound of 5 across rows 1, 3000000000 and 7 and get b and c back. With a limit of 2 it should return a then c.